Touching the IAPData class at all, for example reading IAPData.instance, fails with a type initialization error, so store prices and owned-item status can never be recorded. The shared instance should come up cleanly, with its per-item arrays sized to the item table.

C# runs static field initializers in textual order. IAPData.instance is declared at the top of the class, so it is built before the static tables further down, such as ItemName and GoldAmount, are assigned. Building it runs the instance field initializers, and ItemPrice = new string[ItemName.Length] reads ItemName while it is still null. That throws inside the type's static initialization, so every first use of IAPData fails with a TypeInitializationException, not only uses of instance.

The smallest fix is to move the instance declaration after the tables its fields are sized by, with a comment so nobody moves it back to the top. I could add an explicit static constructor or make instance a lazy property instead, but either changes more than it needs to. I still need to check the other instance fields below ItemPrice for reads of static tables declared after the new position. A test should confirm that accessing IAPData.instance does not throw and that ItemPrice.Length equals ItemName.Length.